The character movement code carries needless noise: a verbatim `@` prefix on `Vec3.set` calls and a local that only copies the `state` field. Across the project there are similar unused locals and redundant casts. The goal is simpler, easier-to-read code that behaves exactly as it does now.

In the state-change handling and in `UpdateStateBehaviour`, velocity is written through `Vec3.@set(...)`. `set` is only a contextual keyword in C#, so the `@` escape does nothing. Writing `Vec3.set` calls the same method with the same arguments. The NaN placeholders and the kept `Body.velocity.y` stay as they are, so gravity still acts in both Idle and Moving. `UpdateStateBehaviour` also opens with `var state = this.state;`, which shadows the field and then switches on the copy. The Moving branch only assigns `Body.velocity`, so the copy probably never differs from the field while the switch runs. I still need to check the Idle branch to confirm that nothing in it changes `state` and that switching on the field directly is equivalent.

The same kind of tidy-up belongs elsewhere. That covers the empty `result` action in `ShowUnityAds`, the unused `dir` in the AI mover, and the `go` alias, shadowing `opaque` local and `(Component)` cast in `BuildingRender`. A check should confirm that Idle still zeroes horizontal velocity and Moving still drives at `moveSpeed` along `transform.forward`, with vertical velocity kept in both.